Test comments that document SoldeVo's workplace GUID start with a bare "355" before "WorkPlace.cs WORKPLACEID". The number explains nothing. Readers can't tell where the GUID comes from. The comments should say plainly that this is SoldeVo's workplace ID, so the fixtures are easier to follow.

In ARightOnSoldeVosWorkplaceIsReadBySoldeVo, two GUIDs are set side by side: the workplace ID 5faf6e2a-… and the About ID e387c297-…. The trailing comment on that line reads "355 WorkPlace.cs WORKPLACEID, About". The static SoldeVoWorkPlace field in another test file has the same "355" prefix. The leading number is unclear to anyone reading the test, while the variable names already show that the ID belongs to SoldeVo. I'll replace "355" with "SoldeVo's" in both places and keep the rest of each comment, including the reference to WorkPlace.cs and the ", About" part.

This change touches only comments. The GUID values and test logic stay the same, so the tests should behave exactly as before. Other test files probably carry the same "355" comment next to this GUID. I still need to search the project for it so the wording matches everywhere. No new test is needed, because nothing observable changes. It is enough that the suite still builds and passes.